The console driver for the example game has two problems. A mistyped command argument, such as "frames abc" or "key nosuchkey", throws and ends the whole session instead of printing a short complaint and waiting for the next command. The text readout also hides things. A text that leaves the screen and comes back with the same wording is never printed again. Button labels are printed as "[Label] …", which does not say which button they belong to. Scripted sessions need to survive typos and show everything that actually appears on screen.

In the command loop, "frames" calls int.Parse on the argument and "key" calls Enum.Parse<KeyCode>, so bad input throws out of the loop. I'll switch both to TryParse and print a one-line message that quotes the argument, so the session goes on. Enum.TryParse also accepts a bare number and returns a KeyCode value that no key has. So I'll also require Enum.IsDefined before pressing the key; otherwise "key 12345" would press a key that does not exist. The message for a bad frame count and the message for an unknown key should say which of the two went wrong.

ShowChangedTexts keeps one static dictionary, and every text it has ever seen stays in it. A text field that goes inactive and later becomes active again with the same string matches its stored value, so it stays silent. I'll build a new dictionary on each call from only the active fields and then replace shownTexts with it. Anything not on screen at the last command then counts as new. A field missing from the last map counts as new. One that is present counts only if its text has changed. The static field can no longer be readonly.

For naming, a field called "Label" is printed under its parent's name, and the skip rule compares the text with that name. A button whose label only repeats the button's name stays quiet. A real caption is printed as "[ButtonName] caption". Other fields use their own name and are now skipped when their text equals that name. This assumes every "Label" has a parent, which I need to check in the scenes. A test should cover hiding a text and showing it again unchanged, a button label printed under its button, and bad or numeric arguments to "frames" and "key" leaving the loop running.